The test for the Ares idol flow only checks the requests the client sends (create, worship with type 2, player rank data). It never checks what happens when the server replies, so a broken reply handler would go unnoticed. Extend the test to cover both replies.

Right now the test stops after WaitPrinted sees ReqPlayerRankDataClientCmd_C. Nothing checks the two server replies. The first is SendAresOpTypeClientCmd_S, which should refresh an open idol window. The second is RspPlayerBeleifRankCmd_S, which should record the player's own worship rank. I'll open a RecordingWnd for EnWndID.eIdol and feed it an optype reply with ret 0. I'll wait until it holds exactly one message and assert that message is WND_MSG_FIGHT_IDOL_FRESH. Asserting on the window message, not on some internal state, pins down what the UI actually sees.

For the rank reply, I'll send a data array with rank 4 and wait until FightIdolNetWork's iMyRank equals 4. Then I'll assert that NeoTopModel's m_myGodOfWarFaithTop is set. Both are singletons that probably outlive this test. So I'll reset iMyRank to 0 and null out m_myGodOfWarFaithTop in a finally block. That way other tests don't inherit state even if an assertion fails.